The getProductCategories response carries category records but no category tree records, even when a tree key is mapped. Consumers need the tree the categories belong to. On a successful export the document should include the tree records, and the connector tests should confirm this.

The adaptor's category export already collects trees in processedCategoryTrees. On success it attaches only dataRecords, configs, the success status and the message, so the tree information never reaches the response. I am assigning processedCategoryTrees.Values.ToArray() to categoryTreeRecords inside the same categoryExportSuccess block. That way it follows the same rule as records and configs: it is attached only on success, and a failed export keeps its empty record array and its error. I am also updating the comment there to name tree records.

In the test, the dataRecords helper only returns the records array, so it cannot reach the trees. I am fetching the whole document with get() once and reading both dataRecords and categoryTreeRecords from it. The existing record expectations stay exactly as they are. The test then asserts that exactly one tree record exists, via Assert.Single, and that its keyCategoryTreeID is "RM". This pins down that the mapped tree key produces one tree and not zero or duplicates.